When the setup program installs, it writes the shared registry sections before any values for them have been read, and some sections come out wrong or incomplete. The count section has no starting date, so the other programs have no day to count from. The colour section has no defaults to write. The shared option table also lacks the dates, counts and paths that the merge, aggregate and summary-master steps need to keep. A fresh install should leave complete sections: the count dated today, every colour at its default, and room for the new step settings.

The first-time initialise routine in this module sets dtOption_Proc_Date to today as an eight-digit yyyyMMdd string. It then builds dcProgram_YyyyMmDd and the weekday suffix. It never gives dcProgram_Count a date, and it never sets up any colours. On install the save routines probably run straight after this initialise: version, registry, colour and count. So the count section is written with an empty Watcher_Data, and the colour section is written with whatever the colour fields happen to hold. I want the initialiser to copy dtOption_Proc_Date into dcProgram_Count.Watcher_Data, so the count starts today in the same sortable format. I also want it to call History_Module_Table_Color_First_Initilaize to fill the sixteen colour defaults. Later, History_Module_Registry_Sub_Color_Input overwrites those defaults with the saved ones. I assume dcProgram_Count is already usable at that point. If Dummy_Watcher_Data is a class, I still need to check where it is created, because assigning to a field of Nothing would fail.

The module also gains public fields for the new steps: a time to go with the proc date, merge date and count, aggregate date and file number, the summary-master path, dates, numbers and use-entry flag, and the old master's date and file number. It also gains a second counter, dcProgram_Count_Sum. All of these start empty or zero. The registry read and save routines that use them still need to be written or checked.

One small fix: the bare Day(...) call in the date text becomes DateAndTime.Day(...). Now that more modules are imported, the name Day is probably ambiguous or resolves to something else. Qualifying it keeps the call on the date function. The output does not change, and the month and day stay unpadded.

A test should run the install save path and check three things. The count section must hold today's yyyyMMdd. The colour section must hold the defaults, not empty values. The date label must still read as year, month, day.